When a view's fade-out trigger is cut short by a fade-in, for example when toggled quickly, the view still ends up hidden once the awaited fade finishes. It should stay visible in that case so that quick show/hide toggling leaves the view in the right state.

Both fade-out trigger actions await sender.FadeTo(0, …) with Easing.CubicInOut, one over 120 ms and one over 400 ms. Afterwards they set sender.IsVisible to false no matter what happened. If a fade-in starts on the same view while the fade-out is running, it probably cancels the running opacity animation. The fade-out's await then resumes, and its unconditional hide overrides the fade-in. The view is left invisible even though the last request was to show it.

FadeTo returns a bool that is true when the animation was cancelled. So the fix is to hide the view only when that result is false. I'd rather use this signal than track state or tokens of my own. It covers both actions the same way, and I'll leave a short comment on the first. A test should check two things: a fade-out that completes hides the view, and a fade-out interrupted by a fade-in leaves IsVisible true.